The settings screen saves whatever is typed into the width and height fields, even when it is not a number, such as "abc". The code that later applies the screen size parses these values, so bad input corrupts the saved resolution. Non-numeric sizes should not be saved, so that the previous resolution is kept.

Right now Save_satings copies horizontal.text and vertical.text straight into satings, next to the speed and full-screen values. lood_screen parses those strings as numbers when it applies the resolution, so a value like "abc" gets written to satings.json and then fails at that point. I want to guard at save time. Both fields must parse with int.TryParse before either is stored. If one fails, both keep their old values, because keeping a valid width while taking a new height would leave a mismatched pair. The other settings (speed_move, speed_zoom, full_screen) are still saved as before. I am not adding clamping or a range check. The goal is only that the stored strings parse the way lood_screen expects.

The existing Jobs test already sets 800x600 windowed and saves. I will extend it: type "abc" into horizontal, click Save_satings, then check that the screen is still 800x600 windowed and that satings.json still holds "horizontal":"800".